The dungeon board content builder does two jobs. It creates the run screen's board objects, and it also reaches into the front scene's global manager to hand them over. That makes the builder depend on a scene singleton, and it splits the wiring between places. The board manager is already wired by the scene that calls the builder. The builder should only create and parent the board, managers and debug overlay. The calling scene should connect them to the global manager, as it does for the board manager.

Right now `DungeonBoardContent.Build` runs `DungeonContent.Build()`. It then adds `DungeonBoardMovement` to the parent and creates the `DungeonBoard` and `DungeonManagers` objects, the second holding `DungeonBuilder`, `DungeonTileInteractionManager` and `GameEventManager`. It also creates the `DebugOverlay` with its text lines. At the end it fetches `Start.Scenes.FrontScene.GlobalManager` and sets six private fields on it through `StandIn.Content.Set`. The scene code that calls `Build` already uses `GetComponentInChildren(true)` on the board root to wire `_dungeonBoardController` and `_dungeonBoardMovement` into the board manager. So the global-manager wiring is the odd piece: it is hidden inside a content builder and tied to a static accessor.

I'll delete that block and the locals that existed only to feed it (`movement`, `builder`, `interactionManager`, `gameEventManager`). The `AddComponent` calls stay. I'll also drop the doc-comment clause about handing the objects to GlobalManager. In the calling scene, right after `Build`, I'll set the same six fields on its own `globalManager`, pulling each component from the board root with `GetComponentInChildren(true)`. The `true` matters because the overlay or the managers could be inactive when this runs. This lookup pattern works because every component is parented under the transform passed in. I'm not passing the components back from `Build`, because that would widen its signature just to match the lookups the scene already does.

A test should build the run scene and check that each of the six global-manager fields points to the matching component under the board. It should also confirm that the board manager's two fields still point to those same instances.